In the routine that removes a co-owner entry, the local holding the SQL text is named as if it builds an insert, even though it holds a DELETE statement. Readers are misled about what the method does. The name should match the removal it performs.

The method escapes single quotes in ownerSid and groupSid, then builds a "DELETE FROM dbo.CoOwners" statement that matches both OwnerSid and GroupSid. It stores that text in a local called addValue, passes it to a SqlCommand on conn.Connection, runs ExecuteNonQuery, and closes the connection. The name addValue probably came from a neighbouring add routine that was copied. Anyone skimming this code would expect an insert and have to read the string to learn otherwise.

I am only renaming the local to deleteValue and updating its one use in the SqlCommand constructor. The query text, the quote escaping and the execute-then-close order stay exactly as they are, so behaviour does not change. Because the variable is local to the method, no other code can refer to it. I only need to confirm there is no other mention of it later in the same method. Since runtime behaviour is identical, there is no new behaviour for a test to pin down. Any existing coverage of co-owner removal should pass unchanged.